When the resolution presets file path is built in two places in ResolutionArray, the folder name is written with a stray @ in front. That reads like a verbatim string and confuses readers. The path code should read plainly while producing exactly the same file location.

In both the ResolutionArray constructor and the save path further down, the code takes the LocalApplicationData folder and appends `@resolutionFolder`, then appends resolutionFilename. In C#, an @ before an identifier only makes it a verbatim identifier, so `@resolutionFolder` names the same member as `resolutionFolder`. It does not make it a verbatim string. The folder path that results is therefore already correct. The @ is noise, and it suggests the value is a literal being escaped, which it is not. That misreading could lead someone to "fix" backslash handling that does not need fixing.

I'm dropping the @ at both sites so they stay consistent, and I'm not touching the concatenation logic. Switching to Path.Combine is tempting, but it would change how separators in resolutionFolder and resolutionFilename are joined. That is a behaviour change beyond this cleanup. Compiled output should be the same. A check only needs to confirm that the load path and the save path still resolve to the same full filename as before.